The GameManager code is hard to read because several loop variables and parameters have meaningless names. The button loops use `abc`, `WinPenalty` takes a parameter called `MM`, and `CheckClaims` takes `C`. A reader has to trace callers to learn that `MM` is the count of consecutive saves feeding the score multiplier, or that `C` is the number of claims. I want these renamed to say what they hold, so the scoring and claims logic can be understood at a glance. Behaviour must stay exactly the same. This is a readability cleanup only, and the same kind of naming tidy-up is happening in neighbouring scripts.

In `StartGame`, `Kicked` and `ResetHud`, each loop walks `AllButtons`. Depending on the method, the loop toggles each button's active state, its `enabled` flag, and the `UITexture` on its `tweenTarget`. The iteration variable is called `abc`, which says nothing. `WinPenalty(int MM)` sets `Losed` to false. When `MM` is greater than 1, it multiplies the score increment by `MM`, schedules `DisableMultiplyer`, and shows "x " plus `MM` in the multiplier label. On the calling side, `BallStrategy` increments its own `MM` on each save and resets it to zero on a miss, so the value is really a streak. `CheckClaims(int C)` hides the HUD when `C` equals 3. Elsewhere it colours the first `C` entries of `ClaimTexts` white and the rest below index 3 grey, so `C` is a claims count.

I'll rename `abc` to `button`, `MM` to `streak`, and `C` to `claims`. `button` doesn't shadow any field. `streak` and `claims` are lowercase, so they probably don't collide with capitalised members, but I'll still check that GameManager has no field with either name. A clash there would silently change which value the code reads. All of these are local names, so no serialized field or public signature changes. The Unity inspector and `Invoke` strings are unaffected, and callers such as `GM.WinPenalty(...)` pass arguments by position, so they keep compiling. In `BallStrategy` the matching field becomes `Streak`. Because it is a private, non-serialized int, renaming it loses no saved scene data. The other scripts get the same treatment for their opaque locals.

No logic changes, so every comparison and bound stays as it is: `streak>1`, `claims==3`, the loop ranges `0..claims` and `claims..3`, and `incSc * streak`. There is nothing new to test. The check is that the project compiles and a quick play-through behaves as before. The multiplier text should appear after consecutive saves, and the claim labels should colour correctly.